The "DXF for all sheet metal parts" command in the EvleNia add-in has no test that covers assemblies with repeated parts. We need coverage that proves it does three things. It counts how many times each sheet metal part appears. It writes one numbered DXF per distinct part, with thickness and quantity in the name. It skips non-sheet parts. It opens the output when auto-open is on. Without this, regressions in batch export go unnoticed.

The existing tests exercise single-part DXF export and check file naming such as "b_1.5.dxf", flat dimensions, and that the file gets opened. None of them checks the all-parts command, "EvleNia.DXFGoodStructureAll", on an assembly. That case is where occurrence counting, numbering and filtering out non-sheet bodies matter. So I want a test that builds a document with a "plate" (0.1 × 0.05, 2 mm thick) placed twice via a second Component.Create of the same template, a "cover" (1.5 mm) placed once, and a plain box "block". It then saves to the folder and sets the settings for a name with quantity, an increment at the start, and auto-open.

The test should pin down that exactly two files exist: "1_plate_Ep2_{Qty}2.dxf" and "2_cover_Ep1,5_{Qty}1.dxf". The block must produce nothing. The quantity text comes from Resources.QtyText so localisation doesn't break it. Thickness uses a comma decimal, which is probably the current formatting for fractional thicknesses and is worth fixing in the assertion. I order by the first character so the check doesn't depend on the order files are listed in. I also read the plate's DXF and check its flat length and width, so I know the repeated instance didn't corrupt the geometry. Finally I assert that one open document ends with the cover file name, which covers the auto-open path. No production code needs to change for this.